On desktop, clicking to start the game does nothing because the UI check assumes a touch exists, so time never starts. Separately, a player touching the top rope can't be tapped away: it keeps flipping back and stays pinned to the rope. Both should work.

The click handler in the player's update runs on Input.GetMouseButtonDown and asks the EventSystem about Input.GetTouch(0).fingerId. With a mouse there is no touch, so GetTouch(0) probably fails and the tap never reaches the code that starts time. I'll pass a fingerId that is probably the touch id on mobile and the mouse pointer id otherwise. The test should load Game with Host.mobile false, tap, and expect Time.timeScale to be 1.

OnCollisionStay2D calls ChangeDirection whenever the contact is tagged "Rope". Stay fires every frame and once per contact, so a player resting on the rope turns several times. A tap that turns it away is undone while the contact lasts. Adding a cooldown would be fragile. A cleaner rule is to turn only while moving toward the rope: the rope's y is above the player and direction is Vector3.up, or the rope is below and the player is heading down. After one turn the condition is false, so more stays in the same frame do nothing. The test lets the player rise to about 3.7, taps, runs 0.3s, and checks y is below 3.